On the data-log filter screen, pressing Previous sends the user backward to a details screen, either DataLogViewDetails or ElectrodeCalibrationViewDetails depending on the record type. It should instead open the results list that matches the chosen record type: the electrode calibration results view for electrode calibration, and the data-log results view for any other type. Otherwise the user cannot see the filtered results. The comment that names SpectroDirect as the excluded instrument is also wrong, because the code excludes KF.

Today the PreviousEnabled case reads View.ResultType and calls OnNavigationRequested with NavigationMode.Back. It targets ElectrodeCalibrationViewDetails for ElectrodeCalibration and DataLogViewDetails for anything else. That returns the user to a details screen rather than applying the filter and opening a list. The choice should still depend on the type currently on the view, not on the repository's stored filter. I'll keep that, but target DataLogElectrodeCalibrationView and DataLogResultsView. Because this now moves into a new screen rather than unwinding, it uses NavigationMode.Forward. This fits the rest of the navigation rework: Next, Previous and Root are giving way to Forward, Back and Home. Back should stay reserved for returning to where the user came from.

Next and other buttons still fall through to the default branch unchanged. I'll correct the header comment and the electrode-calibration comment. The code tests InstrumentType.KF, so the comment must say KF. The data-log navigator probably needs a look to confirm that it handles Forward with these two profiles from this presenter. A test should check that Previous with ElectrodeCalibration selected requests Forward to DataLogElectrodeCalibrationView, and that any other type requests Forward to DataLogResultsView. It should also check that AddElectrodeCalibration is false only for KF.